In the motor dialog, the operating-point check casts each extended operating point to ExtendedOperatingPoint into an extra local before reading its matching description index entries. The cast adds noise to a small validation block. I want that block simplified so it reads directly. It should behave exactly as it does today, in line with the related cleanups of needless temporaries in the winder tension and motor feedback dialogs.

Today, for each non-null extendedOperatingPoint, the code copies it through an explicit (ExtendedOperatingPoint) cast into extendedOperatingPointCast. It then works with that copy. With zero matching entries, it shows panelStepObtainingDataFailed with the "no matching index entry" text and returns. With more than one, it shows the same panel with the "multiple matching index entries" text. With exactly one, it assigns MatchingDescriptionIndexEntries[0] to SelectedMotorDescriptionIndexEntry. The variable is probably already declared as ExtendedOperatingPoint, which would make the cast a no-op. I still need to check its declared type. If it were a base type or interface that lacks these members, dropping the cast would not compile. If the cast were narrowing, it could be hiding an InvalidCastException path, which I would not want to lose silently.

If the type is confirmed, I read the properties and set SelectedMotorDescriptionIndexEntry on extendedOperatingPoint itself. The null guard, the branch order, the early return and the resource strings all stay as they are. Because this is the same object reference, setting the selected entry has the same effect on the caller. A test should cover all three outcomes. Zero matches should show the failure panel with the first message. Two matches should show it with the second message. One match should leave that entry selected.